When the price data has no entry for the requested id, prices still get assigned from the missing branch and every price reads as 0. A missing id should be recognized as absent so the price-loading block is skipped and zero prices don't slip through.

The loader parses the price text asset with `JSON.Parse`, indexes the root by `id`, and only fills `HIGH_EGG_PRICE`, `MID_EGG_PRICE` and the rest when the branch is non-null. Today that check casts to `object`, which compares references. For a missing key, the JSON library probably hands back a placeholder node rather than a real null, so the reference check passes. Each `AsInt` on that placeholder then yields 0, and the prices get silently zeroed.

The node type's own `!=` operator already treats that placeholder as equal to null. So I'll drop the `object` cast and use the plain comparison. I won't add a key-existence lookup, because the overloaded comparison is what the library intends here. The comment changes to describe the new check, and nothing else in the block needs to change. A test should load with an id that isn't in the data and check that the prices keep their previous values instead of becoming 0. It should also check that a present id still loads its values.